In two easing functions in the WpfEasing code, the EaseInCore overrides keep their property value in a local named `num`. That name says nothing about what the value is, which makes the formulas and their comments harder to follow. The locals should carry names that say what they hold, and the easing results should not change at all.

The first EaseInCore clamps Amplitude to be at least zero via Math.Max and stores it in `num`. It then returns t cubed minus t times that value times sin(pi·t). The second copies Exponent into `num`, returns normalizedTime when it equals zero, and otherwise returns (e^(num·t) − 1)/(e^num − 1). The comments around both formulas talk about "Amplitude" and "Exponent", but the code says `num`, so a reader has to map one to the other. I'll rename the locals to `amplitude` and `exponent`, matching their properties in lower camel case.

I'm keeping the locals rather than reading the properties inline. Amplitude needs the clamp, and a local avoids reading the Exponent property three times. This is purely a rename, so the zero check, the clamp and both formulas stay exactly as they are. Tests should confirm the values the comments give: −0.375 for Amplitude 1 at t = 0.5, about 0.269 for Exponent 2 at t = 0.5, and linear output when Exponent is 0.